The per-task checks in the MIVEVAN namespace read each Project field into a scratch variable called `holderr`. The name reads like a misspelled "holder" or "error", and it does not say what the variable holds. Someone reading the null checks and conversions has to stop and work out its purpose. We want these checks to use a clear name that says the variable holds the value read from a field. This is a readability cleanup only. Error messages, return values and conversion behaviour must stay exactly as they are.

In this check, the loop body reads four fields for each task: the EV method, the WBS element, and two include flags. Each read goes through `projectInformation.TaskProvider.GetFieldValue` into one reused `object` called `holderr`. After each read, a null value sets `lastError` with a field-specific message and returns false. A non-null value is converted, with `Convert.ToString` for the strings and `Convert.ToBoolean` for `flag1` and `flag2`. The name `holderr` is unclear, and it hints at an error when it actually holds an ordinary field value.

I will rename it to `fieldValue` everywhere in this method. I keep one variable reused across the four reads rather than giving each read its own local, because that is the form the sibling checks use, and I want them all to look alike. The sibling checks get the same rename: the WBS-element check, the two milestone flag/weight checks, and the EV percent-complete check. While I am working in that code, I also rename the unclear `convlv` in the SPACommon dependency code to `successorKey`, since it holds the key looked up in `uidTab`.

Nothing about behaviour should move. The null checks, the message text, the early `return false` that leaves partial counts, and the `Convert.ToBoolean` throw that the catch handles all stay the same. I need to replace every use in the method, because a missed `holderr` will not compile once its declaration is renamed. I also need to check that no `fieldValue` already exists in the same scope. Existing tests should pass unchanged. Useful ones to pin down are a null field returning false with the exact message, and flag text like "Yes" going to the catch.